The setup UI opens registry keys and never releases them. The key read to override INSTALLDIR stays open long after its value is read. Native handles should be released as soon as their values are read, so the installer does not accumulate open registry handles.

At present the code sets Location from the engine's INSTALLDIR. It then opens SOFTWARE\TORLATIX\NLP Components\3.0 under LocalMachine through RegistryWrap.OpenRegistryKey and reads KeyName_InstallDir when the key is not null. The RegistryKey is never disposed, so its native handle lives until the finalizer runs. That is the same leak I am fixing across the setup UI: the AutoGoNext check, the legacy FRS check, GetLanguageCodeFromRegistry, the base key inside RegistryWrap itself, and the PerformanceCounter instances in the detect code. The same pass also detaches the page event handlers on Unloaded.

Here I only need to make the local a using declaration. It handles a null return cleanly because disposing null does nothing, and the existing null check stays. A using declaration is better than wrapping everything in a using block. It disposes at the end of the enclosing scope and keeps the surrounding code flat. The catch is that the key stays open until the method returns, not right after the read. That is acceptable, but I should check the rest of the method does nothing slow. A test should confirm that Location still takes the registry value when one is present and falls back to INSTALLDIR when it is not.